Several controls and members on the main form have names that say something other than what they are. The button whose text is "Mute" is called btnAbout, and the "Snap" button is called btnPoto. Their click handlers carry those names too. The update progress bar is spelled m_ctrProgresUpdate, and the record-type mask built by GetTypeComb sits in a field just called Num. This makes the form hard to read and hard to search. Tests that drive the form by handler or control name also have to use the misleading names. Please rename them so each name says what the thing does, with no change in behaviour.

The designer file declares btnAbout and btnPoto. It constructs them, places them in groupBox5 and wires their Click events to btnAbout_Click and btnPoto_Click. The visible Text of those buttons is "Mute" and "Snap", and the handlers toggle m_bMute and do the client-side snapshot. So the names point a reader at an About dialog and a misspelled "Photo" that do not exist. The update progress bar is declared, constructed, added to groupBox6 and named in its Name property as m_ctrProgresUpdate, which is missing an "s". That sits oddly beside m_ctrProgressDownload. In the code-behind, GetTypeComb adds 1, 2, 4 and 8 for TIME, MD, ALARM and HAND, and sets 16 for ALL. It accumulates into a field called Num, which btnSearch_Click resets and passes to StartRemoteFileSearch.

The fix is plain renaming: btnMute, btnSnap, btnMute_Click, btnSnap_Click, m_ctrProgressUpdate and nTypeComb. I could leave the fields alone and only touch the Text or add comments. But the comments on GetTypeComb already have to explain what Num means, and the tests look up handlers and controls by string. A descriptive identifier fixes this at the source. Renaming through the designer keeps the .Designer code consistent, since it regenerates the field, the constructor call, the property block, the Controls.Add call and the Name string together. I will keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout and tab order don't move.

The Name property matters beyond the compiler. The tests fetch the bar with main.Get<ProgressBar> by string, so Name must change to "m_ctrProgressUpdate" alongside the field. Otherwise the lookup fails at runtime, not at build time. The same goes for handler names. Ui.Click resolves "btnAbout_Click" and "btnPoto_Click" by name, so those test strings must become "btnMute_Click" and "btnSnap_Click", or the tests break quietly. Any .resx entries keyed on the old control names probably need a look too.

In the code-behind, the handler methods are renamed. The progress callback that sets the bar's Value to curpos (nCurPos * 100 / nTotalSize) now uses the new field. Every use of Num in GetTypeComb and btnSearch_Click becomes nTypeComb, and so does its field declaration. The comment on GetTypeComb says btnRemoteTimePlay_Click zeroes the field and the field doc mentions frmPlayBack's typeComb. So I need to check btnRemoteTimePlay_Click and wherever the mask is handed to frmPlayBack, and rename Num there too, or the build fails. A bare "Num" is a common word, so I'll rename by symbol rather than by text search. I'll also update the comment that tells callers to zero the field first.

Behaviour must stay identical. The mute toggle still flips m_bMute. The snapshot path still writes into the Snap folder under the startup path. The mask still sums the checked boxes and ALL still overrides with 16.

The existing tests are what pin this down once their strings are updated. The audio test clicks play, plays audio, then clicks mute and expects "audio muted", then unmutes and stops. The snapshot test clicks snap twice, expects no messages, and expects two JPEG files starting with FF D8. The update test expects the renamed bar to read 10 after the first tick. If they pass with the new names, the renames are wired through correctly.